When a mesh serializer listener changes the skeleton name it gets during mesh loading, the change is dropped today. The native loader keeps the original name, so a listener cannot redirect a mesh to another skeleton. Whatever name the listener leaves should reach the native side.

MeshSerializerListenerProxyProcessSkeletonName turns the native skeleton name into a managed string and stores it in a one-element array. A null native name becomes an empty string. It then finds the managed listener through the GCHandle sitting 16 bytes into the proxy and calls ProcessSkeletonName with the mesh and that array. The array is there so the listener can replace the name, yet nothing reads names[0] after the call. So a replacement goes nowhere, and the doc comment promises more than the code does.

The fix is to copy names[0] back into the native std.dg with ToOgreString once the listener returns. Only do this when name is non-null, since a null native pointer has nothing to write into. If the listener leaves the name alone, copying the same value back should be harmless. A test should check that a listener which changes the name alters the native string, and that a null native name causes no write.